The bullet and crit test builds a player gun by hand, setting its private fields the way the player's start-up code is assumed to, and fires at a test enemy. It never checks what a player actually sees. I want it to show, from a real game with the dragon and every shot a crit, that a critical hit doubles the dragon's 10-damage bullet to 20 on screen, with no ordinary 10-damage hit appearing.

Today the test builds a scene from the rig: a camera, a bullet prefab worth 10, and a factory. It then makes a Gun_Standard on an inactive GameObject and uses Host.SetField to set _defaultBullet and _shooter. It applies an empty StatBonus, turns on SaveBulletStats, and places an enemy with 100 health 1.5 to the right. It expects 90 after one shot and, after adding 100 crit chance to the totals, 70 after the next. The comment admits it copies what PlayerBehaviour.PlayerStart does. If that start-up changes, this test keeps passing against a setup the game no longer uses, so it proves little about crits in play.

I'll drive the game the way the other job tests do. DeathJobTests.Start() puts me in a game with the dragon, and I give it a CritChance bonus of 100 for duration -1, which probably means it never expires. Then I type a drag and press on Shoot, followed by twenty rounds of half a second's wait and a screen. The asserts read the damage popups. "PopCritical(Clone): 20" must appear, and "PopDamage(Clone): 10" followed by a newline must not, because without the newline it could also match a longer number such as 100. Rig.Errors must stay empty. The imports become System.Linq, for Enumerable.Repeat, in place of UnityEngine. Full runs through scenes may touch other paths, such as how skill attributes reload and when Start methods run for typed commands, so those still need a look.